When a solution's entry is saved from the editor, the change reaches the application file. It does not reach the application document that the loaded application keeps in memory. A later configuration save that writes from that held document can then overwrite the saved entry, or drop edits to it. The held document should carry the saved entry alongside any general edits, so neither change is lost.

Today ConfigurationEditService.SaveSolution loads the application file and swaps the matching Solution element for the freshly serialized entry. It saves the file and then updates the loaded entry object. The application's Configuration.ApplicationDocument is never touched, so it still holds the old entry. A similar write-to-file path in the application class, the one that saves only when something changed, probably has the same gap. The likely sequence is a rename of the configuration, then a saved theme, then a later SaveConfiguration. On that save the theme probably vanishes or the variables are written against a stale entry. I should still confirm how SaveConfiguration builds its output from the held document.

I'll give the application a small method that imports the written element into the held document. It replaces the entry there by SolutionID, or by Name if there is no ID match, and leaves the rest of the document alone. Both write paths call it after saving. Rebuilding the whole held document from disk would wipe the unsaved general edits such as the Name, so that is the wrong approach. The test should rename the configuration, save a theme on the entry, add a variable, and then save the configuration. It should then assert that the held document carries the name, the theme and the variable value together.